The initialiser's log file only ever holds the most recent message, because every logging call empties the file before writing. The log should keep every message from a run. It should be emptied only when a run's first message asks for it, so the whole run can be read back afterwards.

Right now LogMessage and the two exception-logging helpers each call IOHelper.CreateFile(LogFile) unconditionally before appending. The doc comment on LogMessage already says File.Create truncates, so each append lands in a freshly emptied file. The log can therefore never hold more than the last entry. LogMessage has a clear parameter for emptying the log at the start of a run. Because the create call truncates every time, that parameter does nothing useful today.

The smallest fix is to guard each of the three CreateFile calls with a File.Exists check. Then the file is created only when it is missing, and clearing stays the job of clear. I also need to correct the comment to say this. I'm not changing IOHelper.CreateFile itself, because other code probably relies on it truncating. A test should log several messages and check that all of them are in the file. It should also log with clear set and check that only that message remains.